The service start/stop test never lets the scheduled CMS web requests begin before stopping. As a result, it does not check that stopping cleanly aborts a CMS page request that is under way. A leftover connection from that request can also leak into later tests and make them flaky.

StartRunsTheScheduleAndStopEndsIt currently starts Service1 through OnStart. It waits for the UDP messages for downloadBlackList, CMS-Time and onlineCheck, then calls OnStop and asserts ServiceRunning is false. The scheduled steps that fetch the CMS web page and send CMS-Address and IOT-Address never get a chance to start. So the stop path is only tested while no HTTP request is pending. The IOT-Address step probably needs an IOTID in system_setting, so I insert 'IOT-42' first to make sure that path runs.

I also wait for the CMS-Address and IOT-Address UDP messages before calling OnStop. That way stopping meets a request that is in flight or just finished. I add a comment explaining that stopping aborts the request, so its connection cannot carry over into the next tests. An alternative would be per-test teardown of connections, but asserting on the real stop path is the point of the test. The test should pin down that OnStop returns, that ServiceRunning becomes false, and that no stray request is left behind to disturb later tests, such as the FBGW ones.